The `DrawSymbolImage` method stores the rectangle where the symbol image is drawn in a local named `gradientRect`. That name suggests a gradient fill, not an image placement, which misleads anyone reading or maintaining the painting code. The local should have a name that says what it holds, and painting behaviour must not change at all.

In `DrawSymbolImage` the local starts as `this.ClientRectangle`. When `SymbolImage` is set, it is reassigned before being passed to `e.Graphics.DrawImage`. With no child controls, the rectangle is built at `xPos`/`yPos` using the image's own width and height. Otherwise it is pinned at (10,10) with dimensions scaled by `SymbolImageScaling`. Its only job is to be the destination rectangle for the symbol image, yet it is called `gradientRect`. That name was probably carried over from a gradient-drawing routine. It suggests the method paints a gradient, which it does not.

I'll rename the local to `imageRect` at its declaration, at both reassignments and at the `DrawImage` call. Introducing a new variable or restructuring the branches would be more churn than the problem needs. The variable is method-local, so no other code or signature is affected. Only the name changes, and the initial value and both computed rectangles stay the same. A test isn't really warranted. At most, a check that the image still lands at (10,10) with the scaled size when child controls exist would confirm nothing shifted.